The satellites' templates refer to field types and the header section by names this business-layer class doesn't expose, such as TYPE_String, DATA_ENTERO or eFieldType.Logico, so they don't compile against it. They need these names to resolve to the values the engine stores: TEXTO, CLAVE, NUMERO, FECHA, CHECK.

Today the class inside eBook.BusinessLayer offers an enum whose members include Numero = 3, plus the _helpData field. The satellites' code expects string names instead. Those are TYPE_String, TYPE_AbreviatedString, DATA_TEXTO and DATA_ENTERO, and a SECTION_Edit_or_Filter character. They also use nested holders, eFieldType with Caracter, String, Integer, DATETIME and Logico, and FieldTypes with Texto. The enum holds integers, not the strings the engine keeps, so it can't serve them. I'll add public constants that carry the stored strings directly. The short aliases repeat values, but each maps to exactly one engine value. Logico reuses eBOOK.DataLayer.Functions.Constant_FieldCheck rather than a literal CHECK, so the two can't drift apart. String and Integer need bracket escaping because they are keywords.

Other satellite mismatches are being handled alongside this: BookName aliases on the DAL structure, Guardata properties forwarding to the Zalrevik ones, and the serie DAO swap. Which stored value the edit/filter header really uses, beyond the "E" the templates expect, still needs a look. A test should check that each alias equals its engine string and that eFieldType.Logico matches Constant_FieldCheck.